The menu test for the story episode window expects stage 1-1 to list only two enemy units. The local stage table now gives the CPU a full deck of eight, so the check is wrong. It should be updated to match, so the test confirms the real enemy deck again.

Today the test opens the episode window for story 1-1 and reads the children of m_Node_EnemyDeck. It asserts that child 1 is active and child 2 is inactive, which encodes a two-unit enemy list. The stage table now gives the CPU in 1-1 a deck of eight, so child 2 is active and the assertion fails. Story battles against the CPU are probably being brought up more fully, since a new test drives a 1-1 episode from scenario through battle to the result.

I'll update the comment to say the list is the CPU's deck of eight. I'll assert that child 7, the eighth slot, is active, and drop the inactive check on child 2. I won't add an inactive check past the eighth slot, because I can't be sure the node holds more than eight children. An extra assert like that could index out of range instead of testing the deck.